The EventInfo round-trip check in SerializerTest fails even though the serializer behaves as intended. Dates are stored in whole milliseconds, and the name can come back null rather than empty. The test should pass whenever the data survives serialization within those documented limits.

Right now the test sets startDate to DateTime.Now and endDate to DateTime.Now.AddDays(1). The comment just above already says times are kept in whole milliseconds, so the sub-millisecond ticks are lost in the round trip and AssertEqual on startDate and endDate almost always fails. I'd rather fix the input than loosen the comparison into a tolerance check. So I'll take the current time once, drop the leftover ticks with now.Ticks % TimeSpan.TicksPerMillisecond, and derive both dates from that single value. That also stops the two DateTime.Now calls from landing on different instants.

The name assertion fails too. An empty or unset name probably deserializes as null, and the comparison should treat that as matching an empty string, so I'll coalesce result.name with string.Empty. I still need to check what info.name is set to; if it's a non-empty string, coalescing changes nothing. The test should still catch any real loss at millisecond precision or in the other fields.